When a folder is listed, a file whose name is not in Unicode composed form is renamed to its composed form. If that rename fails, because a file with the composed name already exists or the folder is read-only, listing stops with an exception. Listing should go on and show such a file under its current name.

Right now the listing loop checks name.IsNormalized(). If the name is not composed, it calls File.Move from basePath/name to basePath/name.Normalize() and puts the new name in the list. File.Move throws IOException when the target already exists, for example "\u304C.wav" next to "\u304B\u3099.wav". It throws UnauthorizedAccessException when the folder cannot be written. Either way the exception leaves the loop and the listing is cut short. I'll wrap the move in a try/catch that catches only those two exception types, and assign name = newName only after the move succeeds. Then a failed file keeps its real on-disk name, which is still a valid file to open. I won't check File.Exists first: it wouldn't cover permission failures and it races with the move anyway.

The other listing path in the Form4 file has the same rename and needs the same guard. That's where the test lives. A test should create both the composed and the decomposed variant, open the list, and expect both names to appear with no errors.